Saving a configuration does not save what is on the form. Fields typed since the last merge or load are lost, and a file saved before any merge can hold none of them. Loading a file does not restore the target type or the include-pdb setting. If signing is turned off, the old key file stays in the saved state, so a reload brings signing back. The include-pdb choice also seems to have no effect on the merge. A save followed by a clear and a load should bring back exactly what was on the form.

Right now the form's fields reach myStateFile only partway through the merge button handler. SaveConfiguration just calls myStateFile.Save on whatever the object holds at that moment, so a configuration saved before any merge keeps the old or empty values. On the loading side, the code sets the output file, the zero-PE-kind checkbox and the list of other assemblies from the state. It skips comboBoxTargetType and checkBoxIncludePdb, so those keep whatever values they had before the load.

The copying inside the merge handler has its own problems. OutputFile is written before the primary assembly check, and PrimaryAssembly is written before the strong key check. A merge that stops at a later check has still changed the state. KeyFile is set only when strongKeyCheckBox is checked, so turning signing off leaves the earlier key file in place. After a save and a load, that stale path probably turns signing back on. IncludePdb is never copied from the form at all.

My fix is to move the copy into one method that both the merge path and SaveConfiguration call, so the two cannot drift apart. The method sets the output file, the primary assembly, the other assemblies, ZeroPeKind and IncludePdb. It sets KeyFile to the textbox value when signing is on and to an empty string when it is off. The merger already treats an empty key file as meaning an unsigned output. I could instead patch the missing fields into the merge handler and copy a second list in the save handler, but that just rebuilds the same drift. The merge handler keeps its validation and calls the new method only after every check passes. The method does not set the target type. I still need to check how myStateFile.Type is kept current, probably through the combo box's own change handler, before I rely on a saved type coming back.

For loading, I restore comboBoxTargetType.SelectedIndex from the state's Type, cast to int, and checkBoxIncludePdb from IncludePdb. The cast assumes the enum values match the combo box order, which I should confirm. The early return in the merge handler now leaves the state completely untouched, because nothing is copied until all the checks pass. The nearby comment saying nothing has been changed yet then becomes accurate. The comment in the remove handler explains why the state list can be shorter than the list box, and it needs to mention saves as well as merges. The same goes for ClearControls' remark about the state keeping its old values until the next merge or load.

Because IncludePdb now reaches the state, the merging side has to pass it to the merger as DebugInfo. Otherwise the checkbox still does nothing during a merge.

Tests should set every field, including two other assemblies, a target type of Exe, include-pdb and zero-PE-kind. They should then save through the save dialog's file-ok event, click Clear, load the same file, and check that every field and checkbox returns, with strongKeyCheckBox checked. A second case should turn signing off, save and reload, and check that no key file comes back. A merge with include-pdb on and with it off should show whether a pdb is produced, which needs test assemblies built with debug information. I would also move the repeated merge-form setup into shared helpers so these tests stay short.